Instantiating prefabs loaded through the generic Resources.Load<GameObject> still wraps the result in redundant casts, for example in closeManager's app-close dialog and in the story manager's curtain. The casts add noise and warnings. Instantiation should read cleanly and behave exactly as before.

In close(), closeManager loads "Prefab/System/UIDialog" with Resources.Load<GameObject>, passes it to GameObject.Instantiate, and then casts the result to GameObject. Because the generic overload already yields a GameObject, the cast does nothing. The next line also wraps littleDialog in extra parentheses before GetComponent<UIDialog>(). The story manager's curtain instantiation has the same leftover pattern, with an "as GameObject" after an already typed Instantiate call. All of this is probably residue from older non-generic Resources.Load calls that returned Object.

I am dropping the cast and the parentheses and leaving everything else alone. The init arguments ("YESNO", the "appclose" local text, gameObject, "closeAppli") stay the same, and so does the "CloseDialog" name. The curtain file gets the matching change. Runtime behavior does not change. A quick check should confirm that the close dialog still appears with the right name and text, and that the curtain still starts the dungeon.